The end-to-end job tests cover the J2 path, which reads an MS Project XML file through the built-in chart types page. They do not cover the J1 paths. Nothing checks that the swim lane flow with a coded chart type kept in the settings makes one lane per defined code. Nothing checks that the full wizard, starting from its symbology page, produces Gantt bars with the right rows and symbols. Either path could break without any test failing. I want tests that drive both J1 flows against the sample plan and check the resulting charts.

The existing job tests build a TestHome, set settings such as projectinterfacetype and MSProjectFileName, and drive the program through ProgramRun by clicking windows by name. They then read the output through Chart(h) and compare Outline() or TaggedDates(). I can reuse all of this for J1. For the swim lane test I set minortypestring to codedfinishdates and currentcodedcodes to "3,Divers,Paving,Steel". That way the chart type and codes come from the settings rather than from clicks. The test then asserts that the lanes read Divers, Paving and Steel in that order, and that each lane's tagged dates show the baseline finish and the finish. The wizard test needs no extra settings. It asserts the outline levels per task, two symbols per bar and one per milestone.

The awkward part is timing. A wizard page hides the window that came before it once it has loaded, and only after that do its buttons take clicks. If I click "make chart" straight after clicking "Swimlane " or "Wizard", the click can land too early. So I need a ProgramRun helper, WaitGone. It polls Windows(name) every half second until no visible window has that name, and fails with the program output if the wait runs past a limit, 480 seconds by default. This is better than a fixed sleep, which would be flaky on a slow machine and wasteful on a fast one. It is also better than waiting for the new page's window by title, which I would have to know for each page. Note that the swim lane button's name has a trailing space, "Swimlane ", so the match has to use exactly that text.

The tests should pin the exact lane names and the exact date strings from plan.xml. They should also close with closes:=True, so a dropped click on a fresh window is retried, and then call WaitForEnd so the chart file is complete before it is read.